Building the screenshot button script gives a compiler warning about a local variable that is assigned but never used in the Android folder-creation branch. Also, the parameter of the media-scan helper is named as if it takes a bare file name, when it is actually a path appended to the storage root. The warning should go away, and the name should say what the method expects.

In the Android case, when AbsoluteFolderPath does not exist, the code calls Directory.CreateDirectory inside a try and stores the result in a DirectoryInfo local named di. Nothing reads di. Only the side effect matters, and the catch sets click to false on failure. So the assignment only produces an unused-variable warning. I'll call CreateDirectory and drop the return value. An exception still lands in the same catch, so behaviour stays the same.

ScanMedia takes a string named fileName and concatenates it onto the result of getExternalStorageDirectory().toString() to build searchPath for MediaScannerConnection.scanFile. That only works if the argument is a path relative to external storage, probably starting with a separator, so calling it fileName misleads callers. Renaming the parameter to filePath and its one use inside the method is enough. Callers pass it by position, though that still needs a quick look, so they shouldn't need to change. This is purely cosmetic. Nothing new to test beyond a clean compile with no warnings and unchanged scan behaviour on Android.